Running the "only show" export overwrites the data file that ResetData reads back. The tab-padded viewing copy and the space-separated data share a name, so viewing stats can corrupt the importable file. I want the viewing copy written separately so the re-readable data stays intact.

Right now OutputDataOnlyShow builds its path as Application.dataPath + "/Output/" + outputFileName + ".txt". That is probably the same file OutputData writes and ResetData parses. The tab-padded rows are meant for reading by eye, not for parsing. If someone runs the show action after exporting, the space-separated data is replaced, and a later ResetData would read tab-padded text against prefabs[i]. The same pattern exists in the Weapon and Equipment exporters, so I'm fixing all three the same way.

The smallest fix is to give the show output its own name by appending "Show" before ".txt". That keeps the Output folder and the name stem, so the two files sit next to each other. I'm not adding a separate field for the show filename because that would mean setting it up per prefab list. The header comment needs updating to describe the separate file. A check should confirm that running OutputData and then OutputDataOnlyShow leaves the data file unchanged and that ResetData still reads it.